In the formula parser's rule classes, the `Parse` override names its `IdentifierResolver` parameter `ar`. The name says nothing about what the object is, and it sits among other short locals such as `@as`, `at`, `au` and `aw`. That makes the reference-parsing rule and its neighbours hard to read and review. The parameter should be named `resolver` consistently across the rules, including the reference rule, the array/index rule, the loop rule, the statement-sequence rule and the index-access rule. Parsing behaviour, error codes and recursion into other rules must stay exactly as they are.

Right now ReferenceRule.Parse takes `(int i, IdentifierResolver ar)` and uses `ar` in several places. It fetches the token list with `ar.GetTokens()` and builds a placeholder Token from `ar.GetNestingLevel()` when there is no scope keyword. It calls `ar.CreateReference(...)` to make the reference. It then passes `ar` on when it recurses into `RuleRegistry.ArrayRule.Parse` and `RuleRegistry.IndexRule.Parse`, for both the assignment after token 708 and the indexed-assignment path that starts at token 91.

The problem is readability, not behaviour. `ar` sits beside locals like `@as`, `at`, `au` through `bl`, so nothing marks it as the shared context object that every rule threads through. That object is the one that knows the tokens, the nesting level, and how to resolve identifiers and create references. A descriptive name makes it clear which calls go to shared parser state and which work on local tokens.

I considered renaming the single-letter locals as well. I'm leaving them for now: the parameter is the one name shared across every rule signature, so renaming it gives consistency across files with little risk. Renaming dozens of locals in each method would widen the change and make review harder. I'm also keeping the parameter's type and position unchanged. Every rule overrides the same base `Parse(int, IdentifierResolver)`, and C# overrides can rename parameters freely, so no caller breaks. The one thing to check is whether anything calls `Parse` with a named argument `ar:`. That call would stop compiling after the rename, so I'll search the project for it.

The rename has to reach every use inside each method, not just the signature. A missed `ar` would be a compile error, so the compiler catches it. The same treatment applies to the sibling rules: the array rule that loops through `BitNotRule` and `IndexRule`, LoopRule with its `ResolveIdentifier` and `ArrayRule` calls, StatementSequenceRule that goes through `ChoiceRule` and `ArrayRule`, and IndexAccessRule. I also need to check that no local in those methods is already called `resolver`, since that would clash or shadow. From what I can see none is.

The edge cases are ones the rename must not disturb. The placeholder Token is still built from the resolver's nesting level with type 0, so `aw.getType()` keeps giving 0 when there is no scope keyword. The choice between the 708 assignment branch and the 91 index branch stays the same. The error paths still raise `fig`, `fib` and `fih` against the same tokens. Because only an identifier changes, evaluation order, including resolving the identifier before the bracket check in IndexAccessRule, stays the same.

For tests, existing parser tests should pass unchanged, and that is the real check. I'd pin down formulas that use a scoped reference, a bare reference that gets the placeholder scope, a reference assignment using 708, an indexed assignment through IndexRule followed by ArrayRule, and a malformed indexed reference that should still report `fih`. Each should produce the same AST or the same error code and token as before.